The view model's action commands (start, pause, resume, finish and the two closing variants) each repeat the same check around sending an action to the service. Every copy calls the data service and throws when the reply says it was not registered. There are nine copies of the same check and the same error text. Any change to how a rejected action is handled has to be made in all of them, and missing one makes that command behave differently. I want one shared way of sending an action and failing on rejection. What the user sees must stay the same.

Each command handler in this view model currently calls dataService.AddActions with a job id, an action type (1 through 5) and the Comments text. It then checks .Result on the awaited reply and throws InvalidOperationException with "El servicio no ha registrado la acción" when that is false. In the lines I have, that block appears once for type 1 and twice each for types 2 to 5, once with _SelectedPlate.id and once with _LastActionId. The thrown exception lands in the command's catch (Exception), which shows the "No se ha podido registrar la acción" alert. Because the throw happens before any button state or Comments reset, a failed send leaves the screen untouched.

The behaviour is right, but the guard is copied nine times. The service wrapper reports failures as Result false rather than by throwing. So the throw is what keeps a failed call from being treated as a success, and it is the piece most likely to be dropped when someone edits one branch.

My plan is a private async Task method, RegistrarAccion(idTrabajo, idTipoAccion, observaciones), placed in the view model. It awaits AddActions and throws the same InvalidOperationException with the same message when Result is false. Each call site becomes a single await of it. Returning Task rather than async void matters. The exception has to travel back through the await into each command's existing try, so the catch and alert still run, and the statements after the call (Comments = "", button flags, TodayActions) are still skipped on failure.

I considered other shapes. One is a method that returns a bool, leaving each caller to branch on it, but then every branch needs its own if again. Another is to also move the "_SelectedPlate or _LastActionId" choice into the method. That choice differs per command: the start command has no _LastActionId fallback in the lines I have, and it calls CheckConnection first. Keeping the helper to "send and fail on rejection" keeps it honest. The id choice and the Comments reset stay where they are, and so do the surrounding comments about button state and ResumeImg/CanResume.

Edge cases to watch. Comments is passed by value when the call is made, so the text sent is the same as before. The exception type and message are unchanged, so anything matching on the alert behaves as before. Because the catch is generic, a network exception thrown by AddActions itself still reaches the same alert. I should check that System.Threading.Tasks is already imported for Task, which is likely, since the handlers already await. Nothing outside this class calls the new method.

For tests, a fake data service returning Result false for each action type should make every command show the error alert. It should also leave Comments and the button-state properties as they were. With Result true, the same commands should clear Comments and update state exactly as before. The action type passed through for each command, 1 to 5, and the id used in both the selected-plate and fallback branches, should also be checked against the fake.